In the lead list adapter's row-binding code, two local variable names are misleading. The string that ends up in `txtLeadType` is called `model`, yet it holds the model variant and the year, not the model, which is already shown next to the make in `txtCar`. The color used for the row's text is called `c`. Rename both so the code says what they hold, with no change to what is displayed.

When a row is bound, `txtCar` gets the make and model. A separate local string called `model` then collects `item.ModelVariant` plus a trailing space when the variant is non-empty. It appends `item.Year` unless the year equals "-1", and goes into `txtLeadType`. The name `model` is easy to mix up with `item.Model` on the line just above it. That invites someone to "fix" it by adding the model again. I'll call it `variantAndYear`, which is exactly what it holds. Further down, both branches of the `contacted` check declare a `Color c` and apply it to the four text views. `c` says nothing, so I'll rename it `textColor` in both branches.

This is a rename only. I'm deliberately not merging the two `contacted` branches into one color choice with a single set of `SetTextColor` calls, even though the duplication suggests it. That is a structural change, and I want this one to be trivially reviewable. The same goes for the existing comment about a null `Year` throwing on the `Equals("-1")` call: I'm leaving that behaviour and the comment as they are. Both variables are block-local, so no other code depends on these names.

There is nothing new to test. Existing rendering stays the same. A variant with a year shows "Variant Year", a missing variant shows just the year, and a year of "-1" is omitted. Contacted rows use white text and the others use dark_background. Any existing adapter checks should pass unchanged.